In the tree view's folder-rename handling, the flag that tracks whether a rename may go ahead is called `errflg`, yet it is true when nothing is wrong and false when there is an error. Anyone reading or changing this code can easily get it backwards. The name should say what the value actually means, with no change in how renaming behaves. The help-menu handler has the same kind of problem: a variable named for the executable's folder ends up holding the help PDF's path.

When a node's label is edited, the handler starts with `errflg = true`. It sets the flag to false and chooses an `errhead` message in four cases: the new name fails the invalid-character check (Error009), the else branch of that check is taken (Error009), a sibling node under `e.Node.Parent` already has that text (Error010), or `RenameDirectory` throws (Error009). Only while the flag is still true does it build `beforePath` and `afterPath`, rename the folder on disk, and finally call `NodeSelected(afterPath)`. So the flag means "all is well so far", and the name `errflg` says the opposite. That is why I keep misreading the `if (errflg)` checks.

I could keep the flag and flip its meaning so it really marks an error, but that means negating every assignment and every check. A single missed spot would quietly turn the logic around. Renaming it to `okflg` leaves every true/false value and every condition exactly as it is, so behaviour cannot drift. The duplicate-name loop still sets the flag back to true in its else branch. I am leaving that loop's logic alone, because this is only a rename. In `mHelp_Click` I rename `ExePath` to `helpPath` for the same reason: after the `Path.Combine` it holds the help file's path, not the executable's folder.

Tests should confirm nothing has changed. A valid rename still renames the folder on disk and fires `NodeSelected` with the new path. A name that clashes with a sibling still gets Error010. An invalid name, or a failed disk rename, still gets Error009 and does not fire `NodeSelected`.